The new material cost report should handle product-tree lines that have no unit multiplier. When a tree line points at a sub-assembly with its own tree and the line's unit multiplier is left empty, the report should cost it as if the multiplier were 1. The sub-assembly's own lines should still be expanded and multiplied through. Empty multipliers are common in entered data, and nothing currently checks this path. A quiet regression here would drop those components or give them a zero quantity, and the cost figures would be wrong. I want this behaviour covered by a test.

The report walks a main material's product tree and lists each component with its accumulated quantity. It probably scales each line's net quantity by the line's unit multiplier, BrmCarpan. That field can be left empty on a detail line. An empty value could either wipe out the line's sub-tree or be treated as neutral, and I want it treated as neutral. I am not changing the report itself. The aim is to pin this behaviour so a later change to the multiplier arithmetic cannot drop sub-tree components without a failing test.

The test builds the smallest tree that reaches this path, using the existing ObroTiaOrtami setup, Oturum and the Malzeme helper. Masa (M1) has a tree with one top-level line: four of Ayak (M2), with BrmCarpan left unset. Ayak (M2) has its own tree with one line: two of Vida (M3), with BrmCarpan 1. Both headers get plain values (Miktar, BirimCarpan and AnaMiktar all 1) so that only the detail multiplier is in question. UstAgacDetayId is 0 on both lines, which makes them top-level within their trees. I open FormMalzemeMaliyetRaporuYeni with GelenMalzemeId set to Masa and read its gridViewliste through Alan.

The assertion checks row 1 and expects code M3 with quantity 8, which is 4 times 2 times an implied 1. Row 0 is probably the Ayak line itself, so I need to confirm the row order against the grid's actual output. I convert the Miktar cell with Convert.ToDecimal because the underlying column type may not be decimal. I also compare code and quantity together, so a missing row and a zeroed row fail the same way.